The data layer is gaining typed entities and a Db class, but callers still have no shared way to build an "Id IN (…)" list from a collection of records. They also have no way to hash a string to its MD5 hex digest. Both should be one-line extension calls usable across the KhachHang namespace.

The extensions class currently holds helpers like OrNow, which turns the literal "getdate()" into DateTime.Now. It has nothing for turning a list of entities into SQL values or for hashing strings. Callers writing "WHERE Id IN (…)" would each hand-roll a join. When the list is empty, that leaves "IN ()", which is invalid SQL. So I want a generic CommaSeparate over IEnumerable<T> that takes a selector, drops nulls and joins with commas. For an empty result it returns the quoted empty string '' so the clause stays valid and matches nothing. This matters because entity keys such as Client.Id are int?.

For the hash, AsEncodeMD5 computes MD5 over the UTF-8 bytes and emits lowercase two-digit hex. The MD5 instance sits in a using block. This needs System.Linq, System.Collections.Generic and System.Security.Cryptography. Tests should pin down these cases: an all-null or empty input yields '', nulls are skipped, and the digest is lowercase hex for known inputs.